Nothing checks the mine's building-skill screen end to end. Players open it from a building's info screen, browse a skill on each tab, and confirm one. We need coverage that the screen opens on the building's current skill and hides the info screen. Each tab must show its skill's name and description at the building's grade. Confirming must send the chosen skill, counted from 1, together with the building's uid. When the server answers, the info screen must come back showing the new skill. The town test fixtures also cannot yet give a building a skill.

The town tests build every fake building through a small Building helper. It fills in the uid, table id, place, make and save points and build end time, but it always writes skill_index as 0. Buildings() assembles the six-building town and lets a test vary only the mine's made and stored points, build end time and table id. So no test can start from a building that already has a skill, and no test can see a skill change come back from the server. That gap is why the skill-choosing flow has gone untested.

I'll give Building an optional skill parameter defaulting to 0 and feed it into skill_index. Buildings() gets a matching mineSkill that is passed through to the mine only. Because both defaults are 0, every existing call builds exactly the same data as before. I don't want a separate helper for "a mine with a skill", because the existing optional-argument pattern already covers the other mine variations.

The new test needs the town reply to reflect what the server accepted. I'll keep a local skill variable. The town reply lambda reads it through Buildings(mineSkill: skill) each time it is asked. The "town_object_skill" handler stores body["skill_index"] into that variable and answers with S2C_Town_Object_Skill_Info carrying it as result. This way the client's refreshed info has to come from the server round trip rather than from local state. It also shows whether the screen actually re-reads the building after the answer.

The skill screen is a TownObjSkillManager that I add under the NGUI root, with two tab sprites as children. The test opens the mine and calls Show(). It then checks three things: the info UI is hidden, the first tooltip reads "Stone skin LV1", and the second reads "Buildings take less damage". The LV1 checks the grade, the default mine's grade. After OnClickTab2 the tooltip must read "Quick hands LV1". After OnClickOk, the request must carry skill_index 2, not 1, because tabs count from 1, and uid must be kMineUid. The info UI must be active again. RunUntil waits until _info.skill_index is 2, and then _label_Lx must read "Production". The off-by-one between tab position and the sent index is the edge I most want pinned, along with the uid, so the skill lands on the right building.

I'm also moving TownBattleManager and HeroUIDataManager from a null parent to the NGUI root in the shared setup. The skill manager now lives under that root, and these managers probably need to sit in the same UI hierarchy for the screens to find or toggle one another. I should confirm how TownObjSkillManager reaches them before relying on that. Since this touches the common setup, I need to run the whole town suite, not just the new test, to see that the other tests still pass.

No production code is meant to change here. The strings "Stone skin", "Quick hands", "Buildings take less damage" and "Production" have to match what the test data tables and localisation supply. I still need to check those, and that tab 2 maps to the skill I expect for table id 21, before trusting a failure as a real bug rather than a fixture mismatch.